The event store subscription manager has to build and behave correctly again now that event types share a common marker interface and the subscription client contract names the parts of its result. At the moment the manager refers to the handler and barrier interfaces with a plain object type argument. Its explicit implementation of SubscribeToStream names the tuple elements differently from the interface. Its stream-existence check passes named arguments that the EventStore client's ReadStreamAsync does not take. I want the manager to match these contracts exactly, with no change to how events are dispatched, partitioned or checked.

Today the manager uses nameof on closed generic forms of IEventPartitionBarrier and IConcurrentEventHandler to pick out BarrierPrefix, Describe and PartitionKey by name. It closes each one over object. Event types now share a marker interface, IEvent, and the handler interfaces are probably constrained to it. If so, object is no longer a valid type argument even inside nameof. Closing over IEvent works, and the resulting strings are the same member names, so reflection lookup and dispatch do not change. I use IEvent and not some concrete event type, because the manager works generically over any event.

ISubscriptionClient now declares SubscribeToStream as returning a tuple named Subscription and LastEventNumber. The explicit implementation here uses the names StreamSubscription and LastProcessed. C# rejects an explicit interface implementation whose tuple element names differ from the interface, so I rename them to match. I also spell the type as EventStoreClient.StreamSubscriptionResult so it lines up with the interface. Any code in the method body that reads the tuple by its old element names needs a look. Callers going through the interface already see the new names.

The existence probe inside EventStoreDeadline.Run calls ReadStreamAsync with named arguments streamPosition and credentials. The EventStore client overload in use probably names those parameters revision and userCredentials. I keep the values, StreamPosition.Start, maxCount 1, no link resolution and the subscription's credentials, and change only the argument names. The deadline wrapper, the timeout and the ReadState await stay as they are. I keep the named-argument style rather than switching to positional arguments, because it is easier to read against the client's signature.

None of this should change behaviour, so tests should pin down what already holds. A barrier event still resolves its prefix through BarrierPrefix. A concurrent handler's Describe result is still used. When Describe throws, the fallback still builds a Heavy descriptor from PartitionKey. The existence check still reads at most one event from the start of the stream using the subscription's credentials. Other implementers of ISubscriptionClient, such as test doubles, probably need the same tuple names, so they need a look too.